When the game screen initializes, the base initialization step does nothing. As a result, the playing screen is never built and the start screens (such as goals) are never shown unless a subclass does it. The base init should build the playing screen and show the start screens, respecting the showGoals flag, the previous board and whether this is a reinitialization, so every screen starts correctly.

Right now the virtual InitInternal in the game screen just yields break. It runs at the end of Init, so the base class contributes nothing. ShowInitialScreensAsync already holds the real start logic: it fires the cruise-ship tracking event, wires the Board callbacks and shows the goals. It takes only showGoals and prevBoard, so the reinitialization flag is never passed to it. I'll make the base InitInternal an expression body that returns ShowInitialScreensAsync(showGoals, prevBoard, reinitialization). To do that, ShowInitialScreensAsync gains a reinitialization parameter. The doc comment should say that subclasses add their own setup before this runs.

Overriding subclasses probably need a check. They should run their own setup and then delegate to base.InitInternal, not skip it. Some events in that method attach with +=, so a reinitialization on the same board adds those handlers twice. A test should pin down that Init really shows the initial screens, and how many handlers are attached after a reinit.